The shared UserControls library has had its style and navigation enumerations reworked. `UCButton.EnNextBeahvior` and `UCLabel.LabelStyle` no longer seem to have the members that many form designer files still set. This form, like several others, no longer builds. Its buttons ask for a "move to the next control" behaviour under a name that is gone, and one label uses a label style that no longer exists. Every form needs to compile again against the new library. Each form should keep the same Enter-key navigation and a sensible label look, so the application builds and behaves as users expect.

This form's InitializeComponent sets `NextBeahvior = UCButton.EnNextBeahvior.NextControl` on four buttons: btnSelectChecks, btnExit, BtnSabt and btnEdit. It also sets `label5.ZStyle = UCLabel.LabelStyle.FennotroTheme`. The button `ZStyle` values use `UCButton.ButtonStyle.FennotroTheme` and look consistent with the other forms being updated, so they can stay. The label and navigation settings point at enum members that the reworked user controls probably no longer define. Other designer files have the same breakage under different old names, such as `GotoNext`, `SendKey`, `Style2`, `Style3` and `GroupBox`. That suggests the enumerations were collapsed into fewer members rather than simply renamed one-to-one.

For navigation, the member that now means "go to the next control" is `کنترل_بعدی`. That maps directly onto the old `NextControl`, so these four buttons should keep their Enter-key behaviour unchanged. For the label, the label style set now appears to centre on `General`, which the other forms also switch to. So I set label5 to `LabelStyle.General`. I could hunt for some closer per-label style, but the consolidated enum does not seem to offer a theme-specific label member. Matching what the other forms do keeps the look uniform.

One tempting shortcut is to add the old names back to the enums as aliases. That would leave the designer files inconsistent and let the designer keep writing stale names. Fixing the serialized values in place is cleaner, and the designer will round-trip them. This is purely a designer-file edit. I should not touch the event wiring, colours or layout properties around these lines. Because the enum member name is non-ASCII, the file's encoding has to preserve it. I should check it is saved as UTF-8 so the identifier survives.

Many other forms also need the same kind of update, and each needs a correct mapping from its old value. `NextControl` is an obvious match. Values like `SendKey` may have meant something different, and their mapping deserves a look rather than a blanket replace. Verification is mainly that the whole solution compiles. A quick manual or UI check should confirm that pressing Enter on these four buttons still moves focus to the next control. It should also confirm label5 still renders legibly with the `General` style.